Aimed cannons in a level do not reliably fire at the bubble. When two cannons fire in the same frame, each should launch its own shot straight at the resting bubble. After each respawn they should keep firing every cooldown, reusing pooled shots. Right now shots can end up stuck or missing, so a level stops threatening the player.

When the pool has no free object, SimplePool instantiates the prefab, adds it to the pool and returns it without touching its active state. A new instance probably inherits the prefab's active flag. If the projectile prefab is kept inactive, a freshly made shot comes back inactive. It then sits with zero velocity instead of flying. This is most visible when two cannons fire in the same frame and the pool has to grow. Activating the object at that single point fixes every caller at once. Patching each cannon to activate its own shot would miss other pooled objects.

The test builds a two-row level with the bubble at the start and two aimed cannons. It pins several things down. Exactly two leftward shots are flying at once, each at (-5, 0), so each cannon has its own shot aimed along the row. The bubble dies and "bub_burst" plays. Shots that are recycled after hitting the bubble or the wall keep killing it, reaching four deaths. No projectile is left at rest, and no exceptions are raised.